When an invoice is loaded from a JSON file, its customer is sometimes replaced by the placeholder "balance carry-over" customer even though that customer exists locally. The file carries the customer's external id, not the local one. Only customers that are truly unknown once the id is mapped should fall back to the placeholder. Otherwise imported invoices are attached to the wrong customer.

Right now, once the cache is initialized, the code checks `oFatDeserial.id_must1` with `Kesh.Get.IsYok<Kontragent>`. If the customer is missing, it sets the field to `OrtElz.IdSluj.Kontragent`. Further down, the ids from a JSON source go through `Kesh.Get.fn_HttpId_to_Id`. So for a file import, the existence check runs on the external id before it is translated. That id is probably almost never a local key, so a valid customer gets swapped for the placeholder, and the later translation then maps the placeholder id instead of the real one.

I'll skip the early check when `sourceIsJsonFile` is set and run the same check right after `id_must1` is translated. There I guard it with `doClearIdFields` and `Kesh.sluj_WasCacheInitialized`, so an uninitialized cache still keeps ids unchanged. I considered translating before the first check, but that would touch the non-file path, which already holds local ids. I still need to check how `doClearIdFields` relates to `sourceIsJsonFile`. If a file import can run with `doClearIdFields` false, an unknown customer from the file would get no fallback at all. Tests should cover three cases for a file import: a known external customer id resolves to the real customer, an unmapped one becomes the placeholder, and non-file loads behave as before.